When an AI dogfighter collides with something, such as the ground, it snaps to pointing straight up or straight down instead of bouncing away. It should turn back along its reflected heading, mostly level, with only a small climb or dive, so collisions look like a believable rebound.

In OnCollisionEnter, the code reflects transform.forward about the first contact normal. It then scales the result component-wise by Vector3.up * 0.1f, which is (0, 0.1, 0). That zeroes x and z, so after normalizing, forward is always ±up. The existing comment even says so. The intent is plainly the reverse: keep the horizontal part of the reflection and damp the vertical part. The fix is to scale by (1, 0.1, 1) and then normalize. One edge case remains: a reflection pointing almost straight along the vertical would still shrink but would normalize back toward vertical. A pure vertical reflection has zero horizontal part, so it stays vertical. I'll note that and leave it.

The dog-fight test near the ground currently asserts forward ≈ up and a large upward velocity. It should instead pin forward to roughly (0, 0.1, 1) normalized within a tolerance, and check that velocity has a small positive y and a dominant z. I have not checked the clan-name and Destroyable edits that come with this. They look like separate fixes.